Three small faults in the AutoScanXT window need fixing. The invalid-image warning joins "harvest" and "the" with no space between them. A harvest where a step throws an exception can still be treated as successful. Object learning throws away the regions the user marked before it checks whether there are enough of them. So when the learn is refused, the user has to mark every region again.

The warning text is built in two pieces, and the first piece ends in "harvest" with no trailing space. The message therefore reads "harvestthe regions". In the harvest routine, the catch block only writes the exception message to the status bar log. It leaves `success` with whatever value it held before the throw, so a harvest that failed partway can report success. I set `success = false` inside the catch. The code after the catch that resets cut/capture mode still runs after an exception, so the instrument is not left in dashed mode.

`DoObjectProcessing` calls `ClearManagedRegions` first. Probably a count check runs somewhere later in the flow, and by then the marked regions are already gone. I move `VerifyUserInput(ObjectsROI.Count, ObjectsBCK.Count)` ahead of the clear. On refusal it calls the delegate with `mmDrasazoAutoScanObjectLearn` and -1, -1, then returns false. I still need to check that the caller treats -1 as "not learned", and whether an existing later check now repeats this one. Tests should cover three things: a refused learn keeps both region lists intact, a throwing harvest step returns false, and the warning text contains "harvest the".